The walking sensor's step counting is unreliable. It detects a step whenever a scaled value derived from the acceleration magnitude crosses a threshold, and it re-arms as soon as the value drops back under that same line. Jitter near the threshold can therefore count one stride several times, which inflates both the step count and the walking speed. Steps should instead be measured directly against 1G, so that each stride is counted once.

Right now Update computes value as max(|a| − 0.9, 0) × 12. That formula is the same as SensorTest's value. A step fires when value goes over StepThreshold = 0.5 and isOverThreshold was false. After that, isOverThreshold just follows the comparison on every frame. Because there is only one line, a magnitude that hovers around roughly 0.94G flips the flag again and again and queues several steps into stepTimes. The odd scale also makes the threshold hard to reason about: it works out to about 0.04G over a 0.9G baseline, which sits below gravity itself.

I want the threshold expressed in G relative to gravity, so value becomes |a| − 1 and StepThreshold becomes 0.1. To get hysteresis, the step is counted and the flag is set only when value rises above 0.1. The flag clears only once value falls below 0, meaning under 1G. Any wobble between 0 and 0.1 then cannot produce a second step. The class comment needs updating to match. A test should hold the magnitude in that band across frames and expect exactly one stepped event, then dip below 1G and rise again to get the second step.